The simplified view pages are being added for an output's graphic equalizer, an output's sensitivity stage, the auto mixer, ambient noise compensation, echo cancellation, and noise suppression. The resource accessor class has no title strings for any of them. These pages need localized titles (Chinese defaults such as 图示均衡, 输出, 自动混音) so their headers read correctly and change with the selected language, like the existing views.

The strongly typed resources class in Ixdenex.app.Properties exposes each string as a static property that calls ResourceManager.GetString with resourceCulture. The new views set their header in ChangeLanguage. For example, OutputSensitivityView assigns Title from Resources.OutputSensitivityView_Text, InAnsMixerView uses Resources.InAnsMixerView_Text, and GeqView follows the same pattern. None of these properties exist yet, so the views won't compile. I'll add GeqView_Text, OutputSensitivityView_Text, AutoMixerView_Text, AncView_Text, AecView_Text and InAnsMixerView_Text. Each one follows the existing accessor shape and has a doc comment naming its default text.

Each key is named after its view, matching the "ViewName" prefix that Multilanguage.ChangeLanguage uses. Inline literals would skip the language switch, so they're not an option. These accessors only read entries, so the .resx files probably need matching keys for every supported culture. Otherwise GetString returns null and the title goes blank. Those resource files still need checking. The Auto Mixer, ANC and AEC views that use these strings probably come with the other files as well. A test should set each supported culture, call ChangeLanguage on each view, and check that every Title is non-empty and matches the expected translation.